In the resources-back merge loop of ResourcesBackManager, the local that holds each incoming resInfo entry is named tempInfo. The name says nothing about what the value is, and the nearby comments about merging refer to it. Rename it to something plain so the loop reads more easily. Merging of type, exp and times must not change.

For each element of respMsg.resInfo, the loop builds a OneDayResInfo and copies type into it. It copies exp only when type is 1. It then calls typeAndCountCommonCount. If that returns true, it sets times and appends the entry to ResoucesBackInfolist. If it returns false, it finds the matching entry with itemIndex and adds this entry's times to it. The comments already describe this: the check runs before the add, and two type 1 entries with equal exp and times 2 and 3 become one entry with times 5. The only problem is the local's name. tempInfo suggests scratch data, yet the value is either stored in the list or folded into an existing entry. I am renaming it to info.

This is a pure rename inside the loop body. Every use changes: the field assignments, the arguments to typeAndCountCommonCount and itemIndex, the Add call, and the times increment. The order stays exactly as it is, so typeAndCountCommonCount still sees only the entries merged so far. I am leaving the misspelled ResoucesBackInfolist and the helper names alone, because those may be referenced from elsewhere and that needs a separate look. A quick test should confirm the merge example from the comment still gives times 5.